In the rental 606 determination, the local that gathers the period's expenses for the VAT_CREDIT line is named `ivac`. The name says nothing about what it holds, and the lines near it read better because their names are clearer. I want the name to say plainly that it holds the expenses that count toward the VAT credit. The goal is that reviewers of this tax logic can follow it without working out abbreviations. Behavior must not change at all.

Right now `ivac` holds the expenses whose period passes `In(s,e.Period,true)`. It is used four times in the VAT_CREDIT line. First it drives the null-pending rule: the result is null when the array is empty or when any item has a null `ReviewedVatCredit`. Next it supplies the sum of `ReviewedVatCredit`. Last it supplies the invoice UUIDs passed to `S`. The line just before it follows the same pattern with `costs` for ACTUAL_D, using `In(..., false)`. The boolean flag is the only thing that tells the two apart, so a cryptic name for the VAT set makes that difference easy to miss. I'm renaming it to `vatCreditExpenses`, which describes what the array contains and which line uses it.

This is a rename of one local in one statement, with no other edits. The filter call, the pending condition, the summed property, the UUID projection and the Spanish note string all stay the same. Nothing outside the statement refers to the local, so nothing else needs to change. I'm leaving `costs`, `pay` and the `S` helper alone to keep the edit small. No new test is needed. Any existing tests on the VAT_CREDIT result should still pass unchanged, including the null result when a reviewed credit is missing.